The page handlers are full of redundant conversions: values that are already strings get `.ToString()` called on them, or are cast to `string` again. This shows up in exception messages, query-string reads and the loops that parse split values. It clutters the code, hides what the real types are, and makes reviewers stop to check whether a conversion matters. I want these calls gone from this page, and matching spots in the login and template pages tidied the same way. The pages must behave as they do today, and the error text they write back must stay the same.

Almost everywhere on this page, a string is converted to a string again. In every catch block, `mMessagebox` is built from `err.Message.ToString().Replace("'", " ")`. Both the `OleDbException` handlers and the general `System.Exception` handlers do this, and the pattern repeats across the data-loading methods. `Exception.Message` is already a string, so the `ToString()` returns the same text and does nothing. The loops that add `vtmje100` into `mTmDataJe` call `int.Parse(s.ToString())` twice per line, and the loop that edits `vtmTypeNoArray` casts `s.Trim()` to `string`. Since `s.Trim()` is used directly, `s` is a string, so both the conversion and the cast are dead weight.

The cleanup is mechanical. I drop the extra `ToString()` and the cast, and leave the surrounding logic alone. The text produced is identical: the same prefix ("提示信息！ " or "错误信息！ "), the same quote replacement, and for the first two error paths the same UTF-8 URL encoding before "TmData-Error`" is written. I could pull the repeated message-building into a helper, since the code clearly invites it. But that would change the structure of many methods and pages in a pass meant only to strip noise, so I keep each catch block as it is.

One spot needs more care. In `Page_Load`, `vsearch` is assigned from `Request.QueryString["tmclassid"].ToString()`. That indexer returns a string, or null when the key is missing. With the `ToString()` in place, a missing key throws a `NullReferenceException` right there. Without it, `vsearch` becomes null and the `vsearch == "all"` comparison is simply false. This is in an `else` branch, so the condition before it probably already handles the absent case, but I still need to check that, and check how `vsearch` is used further down. If nothing guards it, the failure moves to later code rather than disappearing. I do not want to introduce a different crash site by accident.

`int.Parse(s)` behaves exactly like `int.Parse(s.ToString())` for any non-null string. The `s.Trim() != ""` check before it is unchanged, so blank entries are still skipped. An entry with a non-numeric value still fails in `int.Parse` and ends in the general catch, just as before. Exception messages are never null in practice, so calling `Replace` directly on `Message` raises nothing new.

The same redundancy appears outside this page. In the user login page, both catch blocks write `Message.ToString()` into the "UserLogin-Error#" response. The IP parameter is built from `Request.QueryString["auserIp"].ToString()`, which has the same null consideration as `tmclassid`. In that case a missing value would now concatenate as empty instead of throwing, so I should look at the branch condition there too. The template page repeats the `ex.Message.ToString()` pattern in its OleDb and general catch blocks, including the ones that roll back the transaction. I apply the same edit there so the three pages read alike.

For tests, I want to pin down that an OleDb failure and a general failure produce byte-for-byte the same "TmData-Error`" payload as now, with single quotes still turned into spaces. The summing into `mTmDataJe` should give the same totals for a list containing blank and valid index entries. A request with `tmclassid=all` should still take the branch that queries classes '01' and '41'. I would add one case with `tmclassid` absent, to record what the page does once the early exception no longer fires.